The click handlers on the contestant control and the quest editor form still have designer default names such as button1_Click and button5_Click_1. That hides which button each one serves. They should be named after the buttons they handle, so the code is easier to read and maintain.

In the contestant user control, the designer code wires jabtn to button1_Click, nejbtn to button2_Click and delbtn to button3_Click. The names give no hint that these are the yes, no and delete buttons. The editor form has the same problem. Every "..." browse button (opstartbtn, rigtigbtn, forkertbtn, tisekbtn) shares button5_Click, and every play button shares button5_Click_1. I'm renaming each method after its control: jabtn_Click, nejbtn_Click, delbtn_Click, opstartbtn_Click and opstartpbtn_Click. The shared handlers keep a single method each, named after the first button that uses them.

Behaviour must not change. Only the method names and their event subscriptions change, so the designer file and the code-behind file have to change together or the build fails. I'll search for any other references to the old names, probably none. The check is that the project compiles and every button still fires the same handler as before: the yes/no scoring paths, delete raising OnDeltagerDelete, and browse and play working for all four sound fields.